The barcode scanner misbehaves in two ways. If the Start button has focus, the scanner's closing Enter is lost, so no code is read. If Ctrl+A comes just before a scan, a control character ends up in the DUT number, and saving the config then fails. The scan should yield exactly the printed code, and saving should still work.

BarCodeHook.PreFilterMessage only reacts to WM_CHAR. It collects characters typed within MaxKeyInterval, and a VK_RETURN ends the burst and raises BarCodeEvent. A focused button consumes the Enter at its key press, so no WM_CHAR for it ever arrives, and the burst is never closed. Ctrl+A arrives as WM_CHAR 0x01 and is appended like any other character. That puts it into tbxSN and DUTSerail, and the XML writer stops on it. I'll also accept WM_KEYDOWN when WParam is VK_RETURN, and only append characters for which char.IsControl is false. Filtering control characters in the hook is better than cleaning them at save time, because the code should be clean when the event is raised. The hook still returns false, so every key reaches its control.

The existing Type test helper sends WM_CHAR for every character, including '\r'. I'll change it to send the Enter as WM_KEYDOWN, which matches the focused-button case. A new test should type "\u0001BC77889" with no pause and check that tbxSN and DUTSerail both equal "BC77889" and that Sm.Save() succeeds. A real scan probably sends both a key press and a WM_CHAR for Enter when nothing consumes it. That second Enter would arrive with an empty buffer, so I still need to check how the existing Enter branch handles an empty code.